The refusal helper in the EPLAN start tests takes the form as its first argument but never uses it. Every call therefore passes the form twice, once as the argument and once through the button. The unused parameter also draws an analyzer warning. I'd like the helper to take only what it actually uses: the button to click and the executable that must not start. All the existing refusal checks must keep asserting the same messages. This is purely a readability and warning cleanup. What the tests verify stays exactly the same.

`Refusal` is a private shared helper in `StartEplanTests`. It opens a `DialogWatcher` that answers any dialog with OK, clicks the given button, pumps messages for 300 ms, and returns the refusal text. It also checks that nothing was launched for `exe`. Its signature is `(form As MainForm, button As Button, exe As String)`, but the body works entirely through `button` and `exe`. The `form` argument is dead weight. Every caller passes `form` and then `form.BTN_Start`, `form.BTN_StartSelection` or `form.BTN_StartRecent`, so the form is reachable from the button anyway.

An unused parameter is worse than noise. It suggests the helper inspects or resets state on the form, and a reader may go looking for that. It also triggers the unused-parameter analyzer diagnostic, which clutters the build output and hides warnings that matter. The fix is to drop the parameter rather than find a use for it.

I considered keeping `form` and removing `button` instead, with the helper choosing a button by name. That would hide which button is under test and make the call sites harder to read. The call sites read well as "refusal of this button with this exe". I also considered discarding the parameter with a pragma or an underscore-style name, but that keeps the misleading signature. Removing it is the smallest honest change.

Since the helper is private to the class, its call sites are all inside this test class. Each one needs its leading `form` argument removed. That covers these refusal checks:
- the mixed-version and no-licensed-version cases
- the missing executable and the wrong executable name
- no ticked project
- different directory schemes and quotes in a scheme
- the mixed Platform/proD case
- the two studio cases, which pass `studio` rather than `exe`

That last pair matters. The `exe` argument must stay in its position so those cases still watch the right executable. Before finishing, I should search the class for any other `Refusal(` call, including ones that might use named arguments, so nothing is left passing three arguments. The compiler would flag those anyway. If some other test helper in the project shares the name, it is unaffected, because this one is private.

There is no behavioural edge case here. The parameter was never read, so the order of clicking, pumping and dialog answering is unchanged. Each assertion sees the same returned string as before. The only risk is a mechanical slip: accidentally dropping `exe` instead of `form`, or swapping the button at a call site. Either would silently change what a check exercises. I'll compare each call's button and executable against its comment block as I go.

No new test is needed, since the existing assertions are the test. What they should keep pinning down are the same points as before. Each misconfiguration produces its specific refusal message, from "different EPLAN versions" through "Start recent uses EPLAN Platform's project history". Nothing starts for the watched executable. Once the whole test runs green with the narrower signature and the unused-parameter warning is gone from the build, the cleanup is done.